The clock screen test shows FormAction before reading its designer chip image and firing FormAction_Paint. The paint check therefore may only be observing work that showing the form already did. The test should prove that the paint handler itself fills in the labels and swaps the chip images.

Today the test builds a FormAction and calls action.Show() right away. Only then does it capture ChipPiece1.BackgroundImage as the designed image and fire FormAction_Paint. Showing a form probably runs its Load and maybe its Paint handlers, so the "designed" image may already be the replaced one. The label texts may also already be set. The text assertions and Assert.NotSame then say little about what the paint handler does on its own. The startup tests are moving the same way, toward driving the real entry points in a controlled order instead of relying on side effects.

My fix is to keep the form hidden while I capture the image, fire the paint handler and check "12:34", the blind level, the blinds and the chip texts. I call Show only after that. It is still needed before MenuItem5_Click, because that test expects the form to end up disposed and a FormPayout among Application.OpenForms, which probably needs the form to have been shown. The test should pin down that paint alone swaps the image and sets each label.